The BLE onboarding service does not build against the current Bluetooth LE library. The library's connect methods no longer accept a `ct:` named argument for the cancellation token. Connecting to known devices and to discovered devices needs to compile and still pass the caller's cancellation token through, so that connects can be cancelled.

Right now `ConnectToKnown` calls `adapter.ConnectToKnownDeviceAsync(uuid, ct: ct)`. The discovered-device path in `Connect` calls `adapter.ConnectToDeviceAsync(device, ct: ct)`. Both pass the token as a named argument called `ct`. The adapter's signatures probably now name that parameter `cancellationToken`, which would make both calls fail to compile. The fix is to rename the argument to `cancellationToken: ct` at both call sites.

I keep the named form rather than switching to positional arguments. There are probably optional parameters before the token, such as connect parameters, so a positional token would land in the wrong slot. Nothing else here changes: the fallback to `ConnectToKnown` and the catch block stay as they are. I should search the rest of the project for other adapter calls that still use `ct:`. A test should check that cancelling the token passed to `Connect` actually cancels the adapter's connect call.